When a value matches an item in the control's ItemsSource, the control should display that item, but that does not work reliably, for example when Minimum is zero or negative. Separately, an empty ItemsSource should not be treated as a list of items when a value below Minimum is coerced.

The lookup that walks ItemsSource leaves index on the matching item, sets discreteMode to true and returns a sentinel value, currently 0, which is not the item's position. The coercion code only takes its item branch when the clamped value, Math.Min(Maximum, value), is below Minimum and ItemsSource is non-null. With a Minimum of 0 or less, a returned 0 is not below Minimum, so that branch is probably skipped and the matched item is not used. I'll return double.NegativeInfinity instead. It passes through Math.Min unchanged and is below any finite Minimum. I prefer that to picking some other magic number, and I'll fix the comment so it no longer claims 0 is returned.

The same branch is entered when ItemsSource is non-null but empty. It probably reaches for an item that does not exist. I'll also require ItemsSource.Count > 0, which matches the guard the lookup already uses, so an empty source falls through to the normal path. Tests should cover a matching value with Minimum at 0 and below 0, and coercion of a below-Minimum value with an empty ItemsSource.